In the main scene, the harvester can drive to a resource pool, stand, and unload at the constructor, but it never actually mines. It should take scrap from the pool it reaches until its hold is full, then bring the load back. It should keep repeating this so the player's scrap grows.

The scene builder gives the harvester a move state, a stand state and a return-harvest state. It shares one audio controller across them through the foreach, and wires the move state to stand and unload. Nothing mines a pool, so the move state has nowhere to hand off once it reaches resources. I'm adding a harvest state as one more component on the same GameObject. It joins the audio loop and is set as the move state's "harvestState". It also gets its own "moveState" and "standState", the same way unload is wired, because it stops to stand and drives back when done. Building it here keeps the scene wiring consistent. Adding the component at runtime would leave its serialized fields unset.

The test should start a match with two scrap pools and check that the harvester goes next to the larger one. It should see the harvester mine 20, which is its capacity, flip to ReturnResources, deliver the 20 to the player near the constructor, and come back to mine again. It should also check that the smaller pool stays at 100.